The alliance bulletin board's detail windows compare their status against the generic app window's status type rather than the alliance window's own. The waits should use the alliance window's status values, so the popup stays open until the user closes it and is then destroyed.

Today, each of the three coroutines in AllianceBBS_ContentAppScript instantiates a detail window and then loops with yield return null. The loop runs while script.Status equals AppWindowBase.STATUS.WAIT, and it destroys windowPrefab once the status changes. The window script is probably an AllianceWindowBaseScript subclass, so its Status belongs to that class's STATUS enum, not AppWindowBase's. Comparing values from two unrelated enum types either fails to compile or does not mean what it reads, and I still need to confirm which. The alliance enum has no waiting or initial member yet. It has NONE, OK, CANCEL and CLOSE.

I prefer to give the alliance enum WAIT and INIT members that alias NONE, rather than rewriting every call site to compare against NONE. That keeps the intent readable and matches the old naming. The catch is that WAIT, INIT and NONE become the same value. So a window that never sets a result stays "waiting" forever, and only OK, CANCEL or CLOSE end the loop. Other callers of AppWindowBase.STATUS on alliance windows probably need the same fix and still need a look. A test should check that the window stays alive while the status is NONE and is destroyed once the status becomes OK, CANCEL or CLOSE.